setPosition in TouchScript copies mySlider.value into a local variable that is used only once. That adds noise to a small method. It should read the slider value directly, with the handle placement unchanged, as part of a wider pass removing pointless temporaries and parentheses.

Right now setPosition reads mySlider.value into realtimeSliderValue. It then computes newY as the slider RectTransform's sizeDelta.y times that value, minus half of sizeDelta.y. The result goes into the y of this object's localPosition, and x and z are kept as they were. The local variable adds nothing. It is read once, right after being assigned, so inlining mySlider.value gives identical arithmetic in the same order. I'm keeping the change that small. I could also cache the repeated GetComponent<RectTransform>() calls, but that changes more than this cleanup needs. The sibling edits do the same kind of tidying: inlined temporaries in the analytics and orientation code, and redundant parentheses dropped in the chord math.

There are no new edge cases, because the value is still read at the same moment. A quick check should be enough: slider values of 0, 0.5 and 1 should still put the handle at the bottom edge, the centre and the top edge of the slider's height.